The media list file version is written out as bare string literals in several places in the media list service. The current version is typed once where a saved file is stamped and again where an opened file is checked, and the legacy version is typed in the migration check. If one copy is changed without the others, newly saved files would be treated as old and sent down the migration path. The version strings should be defined once, on the media list file model, so they cannot drift apart. File behaviour must stay exactly as it is.

Today OpenMediaList compares the file's version against the literal "1.0.1" to choose between reading the full MediaListFile shape and calling MigrateToCurrentVersionAsync. SaveMediaListAs stamps MediaListFileVersionNumber with the same literal. MigrateToCurrentVersionAsync checks for "1.0.0" before reading MediaListFileV100. The comments already warn that the open check and the save stamp must match, which shows how fragile this is: nothing in the code enforces it.

I plan to put two constants on MediaListFile: ModelVersionNumber for the current version and LegacyV100VersionNumber for the 1.0.0 shape. All three sites will refer to these names instead of literals. The model is the right home because the version describes the file shape, and it is probably what other readers of the file would look for. A private constant inside the service would fix the duplication but hide the value from the model it describes. The values have to stay "1.0.1" and "1.0.0", or files already on disk would be misread. Declaring them as const strings keeps string.Equals working as it does now, including a null version, which still matches neither branch and so still fails migration. While I'm in SaveMediaList, I'll return the StreamWriteAsync result directly rather than through a temporary variable. The two comments that talk about the strings matching can probably be shortened once the shared name makes the link obvious.

Tests should pin three behaviours. A list saved through SaveMediaListAs must reopen through the current-version branch. A 1.0.0 file must still migrate. Any other version, and a null version, must still return a failure.